Reprinting a receipt by reference number picks the wrong transaction when the number is shorter than six digits. A short voucher number such as "123" should reach the terminal as "000123", zero-padded on the left, in the same way for every bank integration.

In the reprint branch, an empty ReferenceNo becomes "000000" and the transaction type is set to PrintLast. The six-character voucher field then comes from Util.fun(input.ReferenceNo, 6, '0', false). The sibling bank classes mostly right-pad with '0', so "123" becomes "123000", which is a different voucher. One class even throws on a reference of 1 to 5 characters. I am moving all of them to left-pad with zeros and cut to the first six characters. For this class that means passing true to Util.fun, as another instance that calls Util.fun also does. I still need to confirm in Util.fun that true left-pads and truncates the way PadLeft(6,'0').Substring(0,6) does elsewhere. That matters most for references longer than six characters.

The rest of the message stays as it is: code "12", 12 spaces, POS and operator IDs, the timestamp after "H". A test should check that "123" produces "000123" at offset 14 and that an empty reference still gives "000000". It should also pin how a seven-character reference is cut and confirm the total message length is unchanged.